The print test `PrintsQueuedTaskWithLabelFromServerAndConfirmsIt` sometimes fails. It looks for a random marker in the printed PDF's text, but when the marker contains letter pairs such as "ff", the PDF text turns them into ligatures and the match fails. The test should pass reliably regardless of the marker value.

Right now `marker` is "M" followed by the first 12 characters of a hex GUID. Those characters can include a through f, so now and then the marker holds "ff" or a similar pair. The text pulled from the generated PDF renders such pairs as ligature glyphs, so the extracted string no longer contains the marker and the test fails without any real bug. Sanitising the extracted text for ligatures would spread into the comparison logic. It is simpler to build a marker that cannot form ligatures at all.

`taskId` is already made of digits only, from `DateTime.Now.Ticks Mod 1000000000`. So I build `marker` as "N" followed by `taskId`, and `taskId` has to be declared first. A single leading letter next to digits cannot form a ligature. The marker still names the temp directory, so it stays unique enough for each run. I'll add a comment explaining why digits are used, so nobody brings back a GUID.